Recurring items are created when an order is placed, but nothing ever repeats them. There is no way to list a customer's recurring items, change or cancel them, or have a New order made automatically when an item falls due. A due item should become its own order, a child of the first order. It should be priced the same way as an order placed from a cart, with the status, shipping price, tax and total done alike, and charged to the item's card. Each item should also know how many more orders it has left, counting down from its profile's occurrences.

Right now CreateOrder builds the Order inline. It looks up the "New" status id, fetches the shipping price through ShippingMethodPriceService for the method and currency, stamps CreatedDate with DateTime.Now, and computes Tax from TaxRateOf and Total as SubTotal minus Savings plus ShippingTotal plus Tax. Then it adds the order and saves. After that it walks the cart's line items. For recurring ones it sets CustomerId, ShippingContactId and NextDate on the RecurringItem, and that is all.

The new recurring order processing has to create orders the same way: New status, shipping price in the order's currency, regional tax, total. If I copy that block into the recurring service, the two will drift apart the first time anyone touches tax or shipping. So I'll pull it out into an internal static AddOrder(db, order). The caller fills in the identity fields (shop, customer, currency, email, contacts, method, subtotal, savings, and ParentOrderId for children). AddOrder sets status, ShippingTotal, CreatedDate, Tax and Total, saves, and returns the order. It reads ShippingMethodId and CurrencyCode off the order, not the request, so it works for both callers. Tax is computed after ShippingTotal is set, same order as before, since Tax takes the order. A recurring order has no Savings, so it stays at its default of zero and the total formula still holds.

The second gap is TimesLeft. The data model gains TimesLeft, Cancelled and PaymentProfileId on RecurringItem. CreateOrder should seed TimesLeft from the profile's Occurrences when the first order is placed. I'll do it with db.RecurringProfiles.Find(item.RecurringProfileId).Occurrences next to NextDate. I'm not sure yet what Occurrences means for an open-ended profile; its default is probably zero, and the recurring service's Live filter should decide how that is read. That still needs a look. FindContact becomes internal in case the recurring service needs it for contact changes. NextDate is already internal and is reused to move an item's date on.

Edge cases: CreatedDate is now set inside AddOrder, but NextDate for recurring items is computed from order.CreatedDate after the call. That's fine, because AddOrder returns the same instance with the date filled in. The fault for an empty cart still fires before any order is built. Email still comes from the billing contact, and the shipping contact is still resolved through FindContact.

Tests: a recurring item placed through CreateOrder should come back with TimesLeft equal to the profile's Occurrences and a NextDate one period after the first order's CreatedDate. A processed recurring order should carry the shipping price in its currency, tax and total exactly as a cart order would, with ParentOrderId set to the first order. An existing CreateOrder test should still see the same totals and a New status after the extraction.